In three places the code builds a date from separate year, month and day strings. When the day is larger than the month allows, such as 31 in a 30-day month or 29–31 in February, the date constructor throws and the operation fails. Such dates should resolve to the last valid day of that month rather than crash. Valid dates must come out unchanged.

Each of the three blocks checks that sYear, sMonth and sDay are non-empty, converts them with Convert.ToInt32, and passes them straight to new DateTime to set dtFAIL. DateTime rejects a day past the end of the month with an out-of-range exception, so an input like February 30 or April 31 stops the whole path. I want to clamp the day to DateTime.DaysInMonth for the parsed year and month with Math.Min. That also handles leap years, so February 29 stays valid in a leap year and becomes the 28th otherwise. I prefer this to wrapping the constructor in try/catch, which would drop the date entirely. I also prefer it to building from day 1 and adding days, which would roll into the next month instead of staying in the intended one.

The clamp covers only overflow at the top. A day of zero or below still throws. A month outside 1–12 now throws earlier, inside DaysInMonth, and non-numeric strings still fail in Convert.ToInt32. All three blocks are identical, so each needs the same change. Tests should check that February 30 gives February 28 in a common year and February 29 in a leap year, that April 31 gives April 30, and that an ordinary valid date passes through unchanged.